Two car-logic bugs need fixing. Sector times at checkpoints are always reported as lap 0, so later laps can't be compared with earlier ones. Nitro also never raises engine thrust; it only adds a push toward the boost zone. Both should behave correctly.

At a checkpoint, when CarOwnerID is not -1, the car calls PingSectorTime(checkpointNr, 0). The lap argument is always zero, so every lap's sector times are recorded under lap 0. I'll pass CurrentLap instead. How PingSectorTime stores and colours these per lap still needs a look. A test should probably check that first-lap sector text stays white, and that on lap 2 the times are compared against lap 1.

For nitro, the code multiplies thrustTorque by nitroFactor before thrustTorque is set from m_FullTorqueOverAllWheels * accel. The existing comment admits this has no effect. Moving the multiply below the assignment, keeping the same IsCarUsingNitro condition, makes nitro actually scale thrust. The AddForce along boostZoneForward stays as it is, and the stale comment is replaced. Braking torque comes after and does not use thrustTorque. A test could compare thrust with and without nitro at the same accel.